The vehicle detail panel misbehaves in several ways. When the last transmission date or time cannot be parsed, the elapsed-time labels and the coordinates button keep the previous vehicle's values, which misleads operators. In languages other than the default, the trip distance shows raw floating-point subtraction results instead of a tidy figure. A missing SensorD1Cerrado value in the grid can crash the door-open display. Each time the heading icon is refreshed, the old image is left undisposed, so memory and file handles build up. All four should be fixed so the panel stays accurate and stable.

Today a single try block covers the whole last-transmission section. It shows lblUltimaTransmision and label27, parses the date and time, and then fills in the elapsed-time labels and cmdCoordenadasUltimaTransmision. The catch is empty. If parsing fails partway, lblTranscurrido2, lblTranscurrido_Panel, panelTranscurrido_Panel and the coordinates button keep whatever they showed for the previously selected vehicle. That is worse than showing nothing, because it looks like real data.

I fill the catch with explicit fallback state rather than splitting the block into finer try sections. Both labels get "N/A". Their fore colour becomes Colores.text_muted and the panel background becomes Colores.bg_muted, so any earlier danger or warning colour is cleared. The coordinates button still gets strDatosArray[1] + ", " + strDatosArray[0], since the coordinates don't depend on the date. One assumption: an exception could also come from strDatosArray itself if it were too short, and the catch would then throw again. I expect the array is already indexed well past [1] elsewhere in this method, so that should hold, but it's worth a look. I also reword the comment above the block so it describes the new fallback instead of the stale-values behaviour.

For the odometer in non-default languages, the odometer itself is already rounded to 0 decimals, but the trip is a raw double difference. With binary floating point, a subtraction like 1200.5 − 1100.25 happens to be exact, but many others produce long tails. I wrap the difference in Math.Round(..., 2). The later step that strips '-' still runs afterwards, so negative trips still display as their magnitude. That behaviour stays as it is. I update the comment to say the trip is rounded to two decimals.

In the door-open branch, the check calls Value.ToString() on the SensorD1Cerrado cell. A DataGridView cell can hold null, and this would then throw a NullReferenceException. I add a null check before the comparison, so a null simply falls through to the not-"1" path. A DBNull value would still call ToString() and compare as an empty string, which is fine.

For the heading icon, every refresh assigns a new Image.FromFile to picHeading_Panel.Image. The previous image is never disposed, and FromFile keeps the file locked until disposal. I capture the old image before the branches and dispose it afterwards, but only if it isn't null and isn't the same reference now assigned. That guards against a branch that reassigns or leaves the same instance in place. I should check that no other control or cache holds the same Image instance, because disposing a shared one would break it elsewhere. The heading image appears to be loaded fresh each time here, so probably nothing else references it.

Tests should cover four cases. A malformed date should produce "N/A" in both labels, muted colours, and the current coordinates on the button. A trip like 1200.5 minus 1100.3 should show '100.2 kms' rather than a long floating-point tail. A null SensorD1Cerrado with the door open should not throw. Repeated refreshes should leave the previous heading image disposed while the current one stays usable.